When a goods row is filled in, batch, cost, stock, expiry and warehouse details show up or stay blank depending on the goods' secondary-unit ratio. That ratio is unrelated to stock tracking. Stock details should show for goods that keep stock and a stock row is given, and be blanked otherwise.

Today the row-filling code copies stock details into the stock-related cells only when oGoods.副单位比率 is not 1 and oNowLib is non-null. These are 小数量 (the cost times quantity), 货位批号 from oNowLib.批号, and the others. In every other case those cells are set to empty or zero. The unit-conversion ratio has nothing to do with whether an item is stock-tracked. So ordinary goods with a ratio of 1 lose their batch and cost even when a stock row is passed, and ratio-bearing goods get stock data whether they keep stock or not. The flag that really means "no stock" is 不计算库存, so I gate on 不计算库存 != 1 together with the existing null check on oNowLib. I update the comment to say the same.

The 实卖价 line total comes before this branch and the gift override comes below it, and I leave them alone. A test should cover three cases. A stock-kept item with ratio 1 and a stock row gets its batch and cost filled. An item with 不计算库存 = 1 gets the cells blanked. A null oNowLib still blanks the cells. Other places that use 副单位比率 as a stock test probably need a look too.